The award-parsing code in the activity phase panel uses meaningless local names such as array, array3, text and num. This makes it hard to follow how each "id_num_bind_job" entry is split and filtered by job. The names should say what each value holds, and behaviour should stay exactly as it is.

Right now the method splits m_phaseData.awards on commas into array and loops with text. It then splits each entry on underscores twice: once for the length check and again into array3. It parses four ints from that, and the fourth, called num, is the job. The comment already explains the "id_num_bind_job" format, but the code does not follow it, so a reader has to map array3[3] to "job" in their head. I'll rename to awardEntries, entry, fields and job so the condition reads as "player job equals job, or job is 0".

The double Split and the redundant second length check are tempting to fold together. I'm keeping this a pure rename, though. That makes it trivially reviewable, and the same kind of cleanup is going into other activity and dungeon UI code at the same time. The loop body's logic stays untouched, so the first-match behaviour, the CPackItem construction and the int.Parse throwing on malformed fields all stay the same. No test needs to change. A quick check that a job-0 entry and a matching-job entry still produce the same item is enough.